The client code that shows player buffs no longer builds against the shared type definitions. The buff kinds, buff operations, player states and network helpers it uses have been renamed or dropped in the shared layer, and the status UI and behaviour code already use the new names. This file still refers to the old upper-case names and to an input-mute enum and state enum that no longer fit. It needs to compile again with the same behaviour as before: the same visuals, input muting, state-time changes and buff notifications for stun, freeze, enchant, invisibility, blindness, sickness and falling.

This component reacts to buff changes on a player. OnBuffAdd, OnBuffUpdate and OnBuffRemove switch on buff.type to start or destroy effects, and each ends by calling _player.OnBuffed with an operation code. Clearing all buffs removes each one and then sends a clear operation. A per-frame path keeps the vibrate and enchant states alive with short timers. Today all of this uses the old upper-case members: BuffType.STUN, FREEZE, ENCHANT, RUST, DIM, VIBRATOR and FALLING; BuffOp.BUFF_ADD, BUFF_UPD, BUFF_RMV and BUFF_CLR; MuteType.STUN; and StateType.LOSE.

The shared types have moved on. The status UI already switches on BuffOp.Add, Upgrade, Clear, Remove and Timeout, and on BuffType.Fall and Invisible. The behaviour class now uses PlayerState with Idle, Walk, Mute and Dead, and describes Mute as the fallen state. I have to map each old name to its new one by meaning. STUN becomes Stun, ENCHANT becomes Enchant, FALLING becomes Fall, DIM becomes Blind, RUST becomes Invisible, FREEZE becomes Crip and VIBRATOR becomes Sick. RUST is the one that fades body alpha, draws the eraser effect and turns on a green outline, so it is clearly invisibility. The old LOSE check becomes PlayerState.Mute, because that is the fallen or losing state where the leftover buff time should be taken off the state timer. The behaviour class passes PlayerState values straight to IsState and compares them with an int state id, so they are probably plain int constants and need no cast.

The operation mapping has to line up with what the UI expects. Add, Upgrade, Remove and Clear map directly. The UI also handles Timeout, but removal here has always sent the remove operation, so I keep Remove and do not invent a distinction this code never made.

The most delicate part is the stun input mute. Removal used to drop the key (int)MuteType.STUN from _behaviour.inputMuter.global. Since that enum no longer fits, I key the mute by (int)BuffType.Stun instead. This only works if the code that adds the mute on stun, probably inside OnStun or the behaviour, uses exactly the same key. If it does not, the player stays muted after the stun ends. That still needs a look before I call this done. Enchant's CancelForceMove and Invisible's bodyAlpha.Remove already key by the buff type's int value, so stun now follows the same pattern.

The other edits are housekeeping. The using lines for Krowten.Client, EvviDor.Shared.Network and EvviDor.Shared.Network.Message are no longer needed once the old enums are gone, so I drop them. This matches what happened in the neighbouring files. The Rust local constant keeps its name but now takes its value from BuffType.Invisible. I also update the doc comment on OnBuffUpdate that mentions DIM. I am not changing any behaviour on purpose: the Crip branch still reuses the stun effect, Blind still starts the mosaic effect only on add, and the 0.2 and 0.1 second keep-alive timers stay as they are.

A test should check the operations sent to OnBuffed. Adding a buff should send Add, updating one should send Upgrade, removing one should send Remove, and clearing should remove each buff and then send Clear. It should check that stun removal takes the mute key off the global muter and that input works again afterwards. It should check that removing Sick or Fall while the player is in PlayerState.Mute shortens the state time by buff.left, and leaves it alone in any other state. Finally, adding and then removing Invisible should restore body alpha and turn the outline back off for the authority player.